Several WPF dialogs use local names that say the wrong thing, and this makes the layout code hard to follow. In the off-site backup window, the main content panel is called `groesse` ("size"). The E-Bon settings are held in `ezRegeln`. The helper that lays out equal-width buttons is named like a four-column `UniformGrid`, but it is neither of those. Please give these names that describe what they hold, so someone reading the window's setup code can see what each piece is. The window must look and behave exactly as it does today.

The constructor of `SicherungFenster` builds one vertical `StackPanel` and adds everything to it: the title, the intro text, the three numbered sections, the warning, the advanced grid, the message line and the button row. At the end that panel is wrapped in a `ScrollViewer`. The panel is called `groesse`, which reads like a font size. This is confusing, because the static `Text` helper in the same class really does use a parameter named `groesse` for `FontSize`. A reader who sees `groesse.Children.Add(...)` has to stop and work out that it is the body of the window. I'll call it `rumpf`, meaning the body the whole form hangs on.

The button helper at the bottom of the file is `UniformGrid4`. Its summary says it gives equal-width columns for the buttons, with spacing between them. It exposes a `Grid` named `Raster` with a top margin and keeps a counter `_n`. So it is not a `UniformGrid`, and nothing in its shape ties it to four buttons. The window happens to add four: Speichern, Jetzt sichern, Zurückspielen and Schließen. I'll rename it to `Knopfleiste`, since it is a row of buttons. That means updating both the class declaration and the one construction site. The project may use it elsewhere, so I'll search for any other `UniformGrid4` references before building.

In `StandZeigen`, the result of `K.Stamm.EBonEinstellungen()` is stored in `ezRegeln`. It is only used for `Zugangsschluessel` and `Server` in the online-backup status text. `ebon` says plainly where the values come from. That matters here because the status text itself tells the user the online backup reuses the access key from Programm → E-Bon. The `zugang` check, the message wording and the pending-upload suffix all stay as they are.

I'm keeping this a pure rename. No layout values, margins, font sizes or handlers change, and the `ScrollViewer` keeps its `MaxHeight` tied to the work area. I don't want to restructure the constructor into sub-methods at the same time. Mixing a reshuffle with a rename would make it harder to confirm that nothing moved. The same kind of cleanup applies to a few sibling dialogs whose panel and variable names are misleading, and I'll keep those edits equally mechanical.

The risk with a search-and-replace on `groesse` is that it also hits the `Text` helper's parameter. That parameter then becomes `rumpf` as well, and it is still the font size. The callers in this file pass the size by position, as in `Text(..., 14)`, so they still compile. But a named argument `groesse:` anywhere would break, so I'll grep for that. The parameter name now reads oddly for a font size. I should check it before finishing rather than let the replace decide it silently. The lambdas capture `this` and the fields, not the renamed locals, so closures behave the same.

Since nothing observable changes, there is no new behaviour for a test to cover. A build is the main check. If there is a UI smoke test for opening the backup window, it should still find the four buttons in one row of equal columns below the message line. It should also still show the E-Bon server in the online status when a key is set, and the "fehlt noch der Zugangsschlüssel" text when the key is blank or whitespace.